Creating an Office 365 resource mailbox currently gives any organization an Exchange licence record. If none exists, one is created on the spot, even when the organization's Office 365 tenant has no active subscription. The licence an organization appears to hold should reflect its tenant's real active subscription. A mailbox created for an organization without one should not be treated as licensed, so that later operations on it are refused (a precondition failure) rather than quietly succeeding. Tests should cover both an organization with a subscription and one without.

Right now `GetOrganizationExchangeLicense` only looks up a stored `ExchangeLicense` row by organization id. The mailbox creation path falls back to `DataStore.Insert` a fresh one using the organization's id and `CustomerId`. So every organization that creates a mailbox ends up with a licence row, whether or not it subscribes to anything. That is the root of the problem: the licence is invented rather than derived from real data.

I want the lookup to come from the organization's Office 365 tenant instead. I find the organization, build its tenant domain with `TenantDomain`, and find the `O365OrganizationDto` with that domain. Then I look for a `SubscriptionDto` of that tenant whose status is `Office365Tenants.Active`. If either is missing, the method returns null. Otherwise it builds an `ExchangeLicense` in memory from the subscription id and the tenant's `CustomerId`. Nothing is stored, and I document the null case. `TenantDomain` becomes internal so other classes can reach it too. Creation stops inserting and stores an `ExchangeId` of 0 when there is no licence. I still need to look at what reads `ExchangeId` downstream, probably the general-properties detail path, and confirm it turns a missing licence into a precondition failure. I also need to check whether `Organizations.Find` can return null here, since `TenantDomain` would then throw. If a tenant has several active subscriptions, `Find` just picks one.

The test fixture now registers an offer and a "contoso" Office 365 organization with a subscription, so the existing room mailbox stays licensed. A new test creates "fabrikam" without a subscription, creates a room mailbox, and expects PreconditionFailed when reading its general properties.